The value selector for a characteristic in the query dialog does not take hierarchies into account. When a characteristic has its hierarchy switched on, the list should show the hierarchy nodes in tree order, for example WORLD, EUROPE, DE, FR, AMERICA, US. A node filter that is already set should show as preselected, and pressing OK should keep it. Picking a node should filter the query to the leaf values below that node. A range filter such as DE-FR cannot be shown in the list, and it must still survive a plain OK without being changed.

Today the selector dialog driven through InvokeSelector lists the plain member values of 0COUNTRY. Earlier in the same test, pressing OK with nothing picked leaves zero filters and the full revenue sum. Once SetHierarchyState(True) is on and a filter of type "0HIER_NODE" with value "EUROPE" is set, the dialog probably neither lists nodes nor recognises that filter as preselected. Pressing OK could then drop or rewrite a filter the user never touched. Nothing here shows how the dialog reads the hierarchy or writes filters back, so I still need to check the dialog code and the filter collection.

I want the listing in hierarchy order with the parents first and the children under them. An existing node filter should map to its listed row, and OK with no change should leave the single filter with Low "EUROPE". If the user picks a node, I expand it to the leaves below it rather than storing a node filter, so the cell result equals the fact sum for the values under that node. For AMERICA that is only US. I could have stored a node filter for the pick as well, but expanding to leaves is simpler to check against FactSum. Ranges are the awkward case. After SetFilterValuesExt with "DE-FR", no row stands for a BT range. OK must not touch filters it cannot show, so the operator stays "BT" and the sum stays DE plus FR.

The test should lock down four things: the exact order of the listed rows, which row is preselected, that OK keeps the node filter as it is, and that a pick becomes a leaf-value filter. It should also confirm that a range survives a plain OK, through both OperatorString and the cell value. The file must recalculate through FrontendUpdate after each filter set in code and before the next dialog, so the state matches what a user would see.